Device identification does not finish for FOUNDATION Fieldbus (FF) connections. Once the manufacturer ID is known, VVO devices complete and report success, but FF devices fall through to further bus-specific steps. FF devices should finish identification successfully at the same point VVO does.

busSelect is set earlier, in waitingStepPlics2, from the connection type. In the step that fills vvoIdent.ManufacturerIdentificationCode, only busSelect == "VVO" sets state to States.done and Success to true. The comment there says only HART needs a further step and that VVO and PROFIBUS finish here. A second spot later on behaves the same way. Its PROFIBUS branch queues AddParameterG3 and moves to waitingStepPb_P3, but only VVO is sent to done. An "FF" value therefore matches neither finishing check at either spot. Identification probably never completes for FF, or it drifts into a path meant for another bus.

FF needs nothing more than VVO does, so I will widen both checks to accept "FF" and update the comment. I am not adding a separate FF branch, which would only repeat the done/Success lines. Both spots have to change together, or one path stays stuck. I still need to check that busSelect can really be "FF", meaning waitingStepPlics2 maps the FF connection type to exactly that string. A test should confirm that an FF connection reaches States.done with Success true, and that HART and PROFIBUS still take their extra steps.